The schedule_ids writer in the Merge.Blade serializer copies scheduleIds into a second local, a2, before looping over it. The copy adds nothing and makes the loop harder to read. Tidy it up without changing the bytes written: each id as its own field 1 varint, in list order.

Right now the Write code reads instance.schedule_ids into scheduleIds and checks it for null. Then it copies it into a2, which has the same List<uint> type, and loops over a2 by index. Each pass writes a field 1 Variant header and then the id with WriteUInt32. The copy only duplicates the reference, so it is dead weight. I'll index scheduleIds directly and drop a2. I don't want to switch to foreach, because the index loop keeps the iteration order and form just as they are. The same kind of redundant alias cleanup is going into the other serializers too, such as the schedules writer, the attribute list readers and the status switch.

The behaviour must not change. A null list or an empty list still writes no field 1, and the ids still go out in list order. A test should serialize a message with several ids, one of them 300, which the comment says takes two bytes as a varint. The output bytes should be identical before and after, and the empty and null cases should still produce no field 1.